The rank-table test fakes its setup: it sets the fan count directly, writes a fake avatar texture and dispatches the rank status signal. It should instead play a real path from the title screen. The player dresses, leaves Home, performs her first show from the town map and reaches the rank table. Today tests can only reach a single activity-menu place in one go, so such a multi-place journey can't be expressed.

Right now PlayFromTitleTo in HomeAndDressupTests boots the fixture with a data folder, taps CoverPageStart and SkipIntro, and runs the loop. Then it clicks the story dialog Mask up to six times and opens one place of the activity menu. Boot plus place is one fused step. The rank test needs Dress first, then Home after HomeButton, then Map after NextButton. Each of those later arrivals is a fresh chat-then-menu step, and none of them is preceded by a boot. Calling the fused helper repeatedly would re-boot and throw away the outfit.

So I split it. FromTitle(folder) keeps the boot, Start and Skip part. ToPlace(place) keeps the dialog-dismiss loop and the menu tap, and it can be called any number of times inside one session. I prefer this to adding a list-of-places parameter, because the rank test does real work between arrivals: wearing items and tapping buttons. The existing callers must switch to the two calls, namely the face-design test here and SelectCrew in MapAndCrewTests. Their behaviour should stay identical. The rank test then pins down that after the first show the player's row shows 337 fans, rankValue is 95, and the avatar image comes from the kept face.